When sheet detail lines are saved through the stored procedure, the memo, production date and row id of each line are lost. Today they go to the database as nulls, because only the first ten columns are filled. Those three values need to be stored with each detail line.

The code builds a DataTable from GetNewDetailTable that follows the column order of the im_sheet_detail table type. For each detail it fills only the first ten columns, ending with sub_amt, sale_price and tax. Every column from valid_date to item_barcode is left as DBNull. The table is then passed to the stored procedure. This is why memo, produce_date and row_id never arrive, even though the detail objects hold them. The fix is to assign those three fields by column name, like the others, and to update the comment so it says which columns are now filled.

Before I rely on this, I need to check that GetNewDetailTable really defines columns named memo, produce_date and row_id, with types that accept the detail values. I also need to check that the stored procedure reads these columns from the table type and does not ignore them.

If detail.memo or produce_date can be null, assigning null directly to a DataRow column probably throws. Those values may need to become DBNull.Value instead.

A test should save a detail with all three values set and read them back. It should also save a detail with a null memo and a null date to confirm the call still succeeds.